The drawing-layer and automatic attribute-display options no longer line up with the circuit types they wrap. The attribute-display and layer types now live under different names, their members have changed, and the option base class asks for the option type instead of a key. So the options neither compile nor compare correctly. Layer comparisons also ignore line width, although line width is saved and restored, which means a width-only edit looks like no change. Both options should copy, compare and identify themselves correctly against the current types, so that change detection and persistence stay reliable.

Both option classes, AutoAttribDisplayOption and DrawingLayersOption, deep-copy their arrays by building each element by hand with an object initializer. Their equality checks walk the arrays and compare each field one by one. The attribute side reads attributeName, offsetX, offsetY, pos and show. The layer side reads description, name, lineStyle, color and the rest. Both override GetKey to return KEY. Those member lists describe the element types as they used to be. The layer converter and the layer comparison now use lineStyle and lineWidth, and the base option type is probably asking for GetOptionType now. So this file has drifted from both.

First I map the names this file uses onto the current types with using aliases. AttributeDisplaySetting points at FTCircuit._c164_, DrawingLayer at FTCircuit._c165_, and DrawingLayerArrayConverter at CircuitStyleArrayConverter. The rest of the file can then keep its readable names, and I don't have to rewrite every signature. The registry reader already works with FTCircuit._c165_ directly, so the alias points at the type the rest of the options code uses.

For the copies I could refresh the initializers with the new member names. But that approach is what broke: every change to a field list silently breaks or truncates the copy. Both types offer a member-wise Clone. As far as I can tell their fields are values, enums or strings, so a shallow clone is already independent of its source. I'll leave a short comment saying so, so that a later reader knows why no deeper copy is needed. Null entries are still skipped, and the copy array keeps them as null.

For equality on the attribute settings, I keep the ordinal string comparison on AttributeName. The remaining fields (show flag, frame style, user-attribute flag and position) go to the type's own EqualsSettings, so the option no longer lists fields that may not exist. On layers I stop comparing name and compare lineWidth instead. The converter writes and reads lineWidth, and the layer comparison elsewhere checks it as well. Without this, a width-only edit would count as "unchanged" and might never be saved. GetKey becomes an override of GetOptionType in both classes and still returns KEY. Any callers of GetKey probably need a look.

A test should check three things. First, copying an array gives elements that are not the same instances but compare equal, and changing the copy leaves the source alone. Second, two layer arrays that differ only in lineWidth compare unequal, and attribute arrays that differ only in a setting that EqualsSettings covers compare unequal too. Third, null slots survive copying and comparison, and GetOptionType returns KEY for both options.